Pressing Enter in the points list's selection box, when no row is selected in the points list, tries to insert a point anyway. Such a keypress should do nothing. An insert should happen only when both a current procedure and a selected stored point exist, so the user's waypoints are not disturbed.

Today pointsListView_CellDoubleClick returns early only when currentAirport is null. After that it works out an insert index from pointsDataGrid.CurrentRow and goes on to insert the selected stored point. The Enter-key handlers call this same method with null arguments. So Enter in the selection box with nothing highlighted in pointsList.ListView, or with no current procedure row in dataGrid, still reaches the insert code. That code probably dereferences a missing row or inserts the wrong thing.

The simplest fix is to widen the existing guard so the method also returns when dataGrid.CurrentRow or pointsList.ListView.CurrentRow is null. I prefer that to checking in each key handler, because every caller goes through this method. I'll update the doc comment to state that nothing happens in these cases. In the existing test, after the double-click insert, I'll clear ListView.CurrentCell and press Enter again. The test should confirm the points grid still holds exactly the same five waypoints.